The grid purchase and sales time series go by different column names in different places: GridPower and GridSalesPower here, GridPowerPurchased and GridPowerSoldBack in the result controls, and UtilityPower with UtilityCostIncrimental in the utility design view. Each caller should read the same two named columns, so the monthly utility summaries are built from consistent data.

Here the index-0 time series of the case feeds `GetResultUtilityMonthlyDataRows` with the `GridPower` and `GridSalesPower` columns. Other callers fetch what should be the same two series under other names. The utility design view passes `UtilityPower` and `UtilityCostIncrimental`, and the second of those looks like a cost rather than a sales power. Because the names differ, the monthly rows may be computed from different data depending on which caller builds them. The fix is to settle on one pair, `TimeSeriesData.ColumnName.GridPurchases` and `GridSales`, and use it everywhere. Keeping aliases for the old names would let the mismatch come back, so I am not doing that.

The call here changes only its column names. The monthly statistics and the peak-load overwrite stay as they are. I still need to check that the enum defines the new names and that the column lookup produces matching columns. A test should confirm that the monthly purchase and sales rows come out the same no matter which caller requests them.